The method that builds the column/value map for saving a message record names its local dictionary `enumerable`. The name is misleading: the object is a keyed set of arguments for a database write, not something meant to be iterated. It makes the method harder to read next to its sibling builders, such as `vaArgsCrS`, which are also argument builders. I want the local renamed to something that says it holds the write arguments. Behaviour must not change at all, because this map feeds record creation and thread linkage.

Today the method creates a case-insensitive `Dictionary<string, object>` seeded with caption, startdate, enddate and other fields from `obj.Message`. When `fCreateId` is set, it adds creator, crdate, scanned, synchid, starred, deleted, objectid, extid, piidUUID, rootuid, recieved, IsEmail and a fresh id from `NextId(true)`. Then it may add a threadid, disposes `zsinfo`, and returns the dictionary. The local is called `enumerable`, which tells a reader nothing about what it holds and wrongly hints that iteration is the point. Its real job is to be the argument set for the insert or update.

I'm renaming it to `args`, which matches the `vaArgs…` prefix of these builder methods. The name is local, so every use lives in this one method: the declaration, the thirteen `Add` calls in the `fCreateId` block, the two threadid adds, and the return. I'm not changing the return type or pulling the creation fields into a helper. Either would widen a change whose only aim is clarity. I also won't touch the misspelled "recieved" key. It is a column name other code probably depends on, so it stays byte-for-byte as it is.

There are a few things to be careful about. The comment above the `fCreateId` block says these keys must not appear in the initializer, because `Add` throws on a duplicate key. A pure rename keeps that intact. The threadid condition relies on `&&` binding tighter than `||`, and it writes 0L when no thread is found. I'll leave its structure exactly as is and change only the variable name inside it. `zsinfo.Dispose()` stays in the same place, after the sender ID has been copied.

No other file should need edits, since the identifier never leaves the method. Any existing test of this builder should pass unchanged. It's worth confirming that the returned map still has the same key set in both the `fCreateId` true and false paths. It should also still carry threadid 0L when `SyncUtil.GetThreadId` returns null, and still have a threadid for a submittedex message in server mode.